The document-opening widgets each refer to caption modes and click commands by their own names, such as ObjectName or ActivateExisting for the tag-list widget. This makes the shared settings confusing and inconsistent. The tag-list widget should use the same common names as its sibling widgets, with unchanged behaviour.

Today the tag-list widget switches on Config?.CaptionMode. Under ObjectName it sets ConfigCaption from TmTagList?.Name. The click handlers treat ActivateExisting as "open in this tab" on the main click and as "open in new tab" on the alternate click. The shared caption-mode and command enums are being reduced to one vocabulary: Name, Custom and None for captions, and OpenInNewTab, OpenInThisTab, OpenWithGlobalDocId and OpenOverview for commands. The bookmark, document, profile, catalog and by-tag widgets move to those names too, so the tag-list widget's old member names no longer fit.

I map ObjectName to Name and ActivateExisting to OpenInThisTab. The name ActivateExisting could suggest focusing an already open tab, but on the main click this code calls OpenInThisTab for it. Mapping it there keeps behaviour the same, including the alternate click's swap to OpenInNewTab. The other cases and the null-Config path stay as they are. One thing still needs a look: how saved widget configs store these values. If they are serialized by member name, old stored names may need migration. Tests should check that Name yields the tag list's name as caption, that OpenInThisTab opens in this tab on the main click, and that the alternate click opens a new tab.